The role/permission lookup by RoleId and PermissionId caches its result even when no matching row exists. A later cache hit then reports true, so a missing role-permission pair can appear to exist. The cache should only ever hold lookups that actually found a row, so a cache hit can be trusted.

Right now, after the database read in the FillByRoleIdPermissionId path, the code accepts changes on the dataSet and then always adds it to the cache under the RoleId and PermissionId keys, with Configuration.Cache.PrettyOften. Only after that does it check RcdFound5 and return false when it is zero. The existing comment even says a cache hit returns true without checking that a row exists. So an empty result gets cached, and the next call for the same pair is answered from the cache as true.

I'll wrap the cache Add in a check that RcdFound5 is not zero. That way only found rows get cached, and the cache-hit path's assumption becomes correct. The other option would be to make the cache-hit path inspect the cached dataSet for rows. That touches code I'd rather not change, and caching misses brings little benefit here. A miss will now always go to the database, which is acceptable. I'll also update the comment. A test should look up a pair that doesn't exist twice and expect false both times, and look up a pair that exists twice and expect true both times.